The SVG parser breaks on ordinary SVG files. Tags and attributes separated by newlines or tabs instead of spaces are not recognized. Numbers fail to parse, or parse wrongly, when the machine's culture uses a comma as the decimal separator. `translate(x)` with only one argument throws. The standard `inherit` paint value is ignored. A nested parse failure is not passed up to the caller. I'd like SVG exported from common editors to load the same way on every locale, and malformed input to fail cleanly instead of half-parsing.

Right now the tag scanner in Parse treats only a literal space or '>' as the end of a tag name. That check appears at the start of the file and again in the nested branch. Editors often write `<path\n d="...">` or indent attributes with tabs. In those cases the newline ends up inside the tag name, the name lookup returns null, and the element is silently dropped or mis-handled. The attribute splitter has the same weakness. It flushes a name/value pair only on `' '` or at the end of the string, and in name mode it appends every character, whitespace included. A newline between attributes therefore ends up at the front of the next attribute name, and SetAttribute never matches it. I'll switch these checks to char.IsWhiteSpace and stop name mode from collecting whitespace characters.

Once non-space whitespace can end a tag name, the branch where node is null needs another look. Today that branch assumes we stopped at '>' and scans for a close tag. With whitespace as a terminator we might stop on a newline in front of attributes of an unknown element. I'll only run the close-tag handling when svg[i] is actually '>', and put the existing parent/child wiring under an explicit node != null check so the two cases don't merge. Separately, the recursive call to Parse for a child's contents ignores its return value apart from assigning it to i. If the child signals failure with a negative index, the outer loop carries on from a nonsensical position. I'll return -1 right away when the recursive result is negative. Callers of Parse probably already treat a negative result as failure, but I still need to confirm that.

The number parsing is the other large problem. Every Double.Parse here uses the current culture: opacity, fill-opacity, stroke-opacity, ParseDouble, rotate, translate, scale, matrix and the dash array. On a de-DE machine "0.5" either throws or turns into 5. SVG numbers are always invariant, so each call should pass CultureInfo.InvariantCulture. I'd rather add the argument at each site than set the thread culture around parsing. Changing the thread culture would affect other code and isn't reentrant. I'll add the System.Globalization using for it.

The translate transform reads s[1] without checking, yet SVG allows `translate(tx)` with ty defaulting to 0. I'll use 0 when only one component is present. Rotate still reads s[1] and s[2] whenever there is more than one part. I'm leaving rotate alone for now because the three-argument form is the only valid one with a center.

ParseBrush compares only against "inherits", but the keyword in the spec is "inherit". I'll accept both so that existing content using the old spelling keeps working.

Tests should cover these cases. A document whose elements and attributes are separated by newlines and tabs should parse to the same tree as the version separated by spaces. Opacity, transform and dash values should come out the same when parsed under a comma-decimal culture. `translate(10)` should produce Y = 0. `fill="inherit"` should map to SVGBrushType.Inherits. A malformed nested element should make the top-level Parse return -1 instead of producing a partial tree.